Boat colour selections can now hold RGB or HSB colours as well as palette entries, but the palette-1024 code assumes every stored value is a palette index. Cycling from a stored RGB or HSB value starts somewhere meaningless, and the hull label shows a bogus secondary number. Both should treat non-palette values sensibly: cycling starts like a fresh hull cycle, and the label shows the colour's values.

Right now the cycling code looks up `_palette1024Selections` by boat key plus target. It only falls back to the starting index (0 when stepping backward, -1 otherwise) when no entry exists. A stored value is used as-is, with no range check. Once the same dictionary can hold values that encode an RGB or HSB colour, those values fall outside `ScreenshotPalette1024`, and stepping from them gives an out-of-range or nonsensical index. My fix is to treat any index below 0 or at or above `ScreenshotPalette1024.Length` the same as a missing entry. That way cycling from a custom colour behaves like starting the hull cycle fresh. I prefer this to clamping, because clamping would jump to an arbitrary end of the palette.

The hull label has the same assumption. It always prints `secondaryIndex + 1` for HULL_FADESECONDARY. I will keep that 1-based form only for in-range indices, and otherwise append `GetColorSelectionDisplayName(secondaryIndex)`. That helper probably needs checking to confirm it formats RGB and HSB encodings. Tests should pin down three things: cycling in both directions from an out-of-range stored value, the boundary values -1 and Length, and the label text for a palette secondary versus a custom one.